The security object classes are full of casts that do nothing: collections are cast to IDisposable just to dispose them, objects are cast to IDataServiceObject to read State, key setters cast the incoming value to ObjectIdentifier before reading Values, and null arguments are cast to string[]. This noise makes the area, clearance and controller code harder to read and review, and it hides the casts that do matter. I want these redundant casts gone across the affected classes. Runtime behaviour, overload choice and exceptions must stay exactly as they are today.

The Area-related code in this file carries several casts that only restate the static type. Both places that dispose a collection cast it to IDisposable first: collectionAreaPerGroupLink after the personnel group links are added, and musteringAreas before the DemusteringAreaCannotBeMusteringArea exception is thrown. The entrance-area check casts middle, an IDoorAreaLink, to IDataServiceObject to read State. The DemusterAreaKey, UnitKey and lockout target key setters cast value to ObjectIdentifier before reading Values[0]. The lockout setter already reads value.ClassType with no cast, which suggests value is already an ObjectIdentifier. Two FindCollection calls on ClusterArea pass (string[])null as the fourth argument.

None of these casts changes what the code does. Each one is an upcast or an identity cast. The collection is disposable, as the using blocks on IDataServiceCollection elsewhere show. So the fix is to drop each cast and leave every expression otherwise untouched. I am not going to restructure the dispose calls into using blocks, even though the code nearby hints at that pattern. That would change when disposal happens on the throw path, and it would enlarge a change that is meant to be pure cleanup. The same approach applies to the sibling classes that change alongside this one: the clearance and rule classes, the controller base and the carpool group logic. In some of those, a cast that still matters, or that I am less sure of, can stay where it is.

The risky spots are the ones where a cast might steer the compiler. The (string[])null argument is the main one. If FindCollection has another five-parameter overload whose fourth parameter is a different reference type, a bare null could become ambiguous or bind to a different overload. I need to check the FindCollection overload set before dropping it. If the build is clean and the same overload is chosen, the change is neutral.

The State access on middle needs a similar check. If IDoorAreaLink, or an interface between it and IDataServiceObject, declares its own State, an unqualified access could be ambiguous or reach a different member. I need to confirm that State only comes from IDataServiceObject. For the key setters, removing the cast assumes value's declared type already exposes Values, and that indexing Values[0] gives the same element as before. If value were typed as a base interface without Values, the code would not compile, so the build catches that case.

I also want to confirm that none of the casts goes through a user-defined conversion operator, since removing one of those would change behaviour. An explicit IDisposable cast would also matter if Dispose were implemented explicitly on a class type. Here the variable is typed as an interface that inherits IDisposable, so the call still lands on the same member.

A test does not need to observe anything new. It should pin down that the behaviour is unchanged. Saving an area that is used as a demustering area should still throw DataServiceException with ReasonIsInvalidValue. The key setters should still map a key's first value to DemusterAreaID, UnitID and LockoutTargetAreaID, and clear the ID for a null key where the setter already handles null. The mustering-area count query should still return true exactly when some ClusterArea references the area. Beyond that, a clean compile with no new ambiguity warnings and the existing suite passing are the real acceptance criteria.